When a CNC program is associated with the matrix layout, the layout does not remember which program file it came from. After the layout is saved and loaded again, the program cannot be re-associated. The layout should keep the program's file path so the association survives a save and reload.

The association handler loads the program from `AssociatedProgramPath` through `_cncProgramService.LoadAsync` and stores the result of `_matrixService.AssociateCncProgram(_currentLayout, program)` back into `_currentLayout`. It keeps whatever that call returns. The call gets the loaded program object and not the path, so the layout probably ends up with no usable `CncProgramPath`. Loading reads that path back to re-associate, so the link is lost on reload. The simplest fix is to set `CncProgramPath = AssociatedProgramPath` on the returned layout with a `with` expression, since the layout appears to be a record. The other option is to change `AssociateCncProgram` to take the path. That touches the service contract and its other callers, which still needs a look.

The project is also moving the logger interface from `XP.Common.Logging.Interfaces` to `BrameVan.Services`, so this file's using has to follow. A test should associate a program, save and reload the layout, and check that the path is the one chosen and that re-association works.